The screen-print button on the compare form and on the settings screen has no test to show that a job actually reaches the default printer. I want a test for both. The settings-screen helper that such a test needs is private to the settings/licence tests, so other test classes cannot reuse it.

Right now SettingsLicenceTests has a private OpenSettings helper. It registers an OnForm handler for FrmCSV設定ODBC, clicks btn設定 on the CompareForm, runs the given action on the settings form while it is shown, and returns the form it saw. A new print test has to open the settings screen the same way so it can click Btn画面印刷 there. Copying the helper into a second class would leave two versions that could drift apart. So I'm moving it into the shared TestUi module without its Private modifier, next to OnForm and Pump, and adding a doc comment. Existing calls in SettingsLicenceTests should still resolve through the module, though I'll check that no name clash makes them ambiguous.

The print test should point at the stub printer file named by STUB_PRINTER_FILE. It deletes the file, triggers the print, then polls for a non-empty file until a timeout. After each print it asserts the status bar reads "画面印刷が終了しました。". On the settings screen it must capture lblStatusBar before pressing btnキャンセル.